The camera control misbehaves in two ways. If I move the pointer while rotating or zooming and then go back to panning, the view jumps by all the movement made in between instead of following only the latest move. Zooming also has no real limit: the maximum scale never takes effect, so scrolling in keeps magnifying without end. Panning should only ever follow the current frame's movement, and zoom-in should stop at the intended maximum, whatever rotation has been applied. Both make the view hard to control.

Every frame `translation` gets `control.Delta` added, but `old` is only brought up to date inside the pan branch. While the right button is held, or a zoom is happening, `translation` keeps growing and `old` stays put. The first pan step afterwards transforms `translation - old`, which is everything since the last pan, and the view jumps. The comment above the accumulation even describes this as if it were intended. I want `old` to follow `translation` every frame, so I'll set it after the whole if/else rather than inside the pan branch. Moves made during rotation or zoom are then skipped, and the pan branch really applies only the change since the last frame. Both comments need rewording to match.

In `Scale()` the clamp is applied to the step factor itself, which is only ever 1.04 or 0.96. Bounds of `MIN_SCALE` 0 and `MAX_SCALE` 10 can never bite, and because the matrix is multiplied onto the existing transform, the zoom compounds with no ceiling. The clamp has to measure the zoom so far. I can read that from the transform itself rather than keep a separate counter that could drift from it. The length of the first row, (M11, M12), is the accumulated scale. Rotation leaves that length unchanged and translation lives in other elements, so neither affects it. I then clamp `zoom * step` and divide by `zoom`, which gives the factor that lands exactly on the bound.

The division needs `zoom` to be non-zero. The transform probably starts at identity, and shrinking by 0.96 per step with a zero minimum only approaches zero, so in practice it stays positive, though an extremely long zoom-out could underflow. With `MIN_SCALE` at 0, only the maximum is ever reached, and the doc comment on the constant should say so. When the zoom is already at 10, scrolling in gives a factor of 1, so nothing changes.

Tests should check three things. A pan after a period of rotating or zooming moves by only the current frame's delta. Repeated scroll-ins leave the first-row length at exactly `MAX_SCALE`, including after a rotation. A scroll-out from the maximum still shrinks by 0.96.